The daily settlement page crashes on events whose status is shorter than six characters. Uploads also break when the browser sends a full client path as the file name. Short statuses should be handled normally, and every uploaded file should land in the configured loader folder.

The event loop checks whether eventstatus starts with "cancel" by calling Substring(0, 6). Any status shorter than six characters, such as an empty string or a short code, throws ArgumentOutOfRangeException before the check runs. Using ToLower().StartsWith("cancel") keeps the same meaning for longer statuses ("Cancelled" still matches) and simply yields false for short ones. The "entered" comparison stays the same. I could guard on Length instead, but StartsWith says the intent directly.

In btnUpload_Click, PostedFile.FileName can carry the client's full path, which some browsers send. Path.Combine then returns that absolute path unchanged, so the save targets the client-supplied path rather than the CSLoader_Files folder. Passing it through Path.GetFileName keeps only the name part. Tests should pin down two things. A four-letter status must not throw, and statuses beginning with "cancel" must still take the cancel branch. An upload named with a full client path must be saved directly under path1.